The static settings cached by the folder providers (DirectoryInfoProvider keeps the first settings it meets in a static) are cleared only in the MainForm test setup. Any other code that builds a program around its own kernel still gets stale folder settings from an earlier kernel. The cache should be cleared wherever a program is assembled, not only in one test class.

Today the MainFormTests constructor builds a StandardKernel, rebinds IConfigurationManager to its own configuration and calls ProgramServices.AsProgram. Then it reaches into DirectoryInfoProvider through reflection and nulls its private static _settings field. That way the folder providers pick up this test's settings and not whatever an earlier test or kernel left behind. The reset is really a job for program assembly, not for this test. Every caller of AsProgram has the same stale-static problem, and a test that forgets the reset gets folders from the wrong configuration.

I am moving the reset into ProgramServices, next to the code that saves and clears the Locator and registers the kernel with the Injector. Because the reset runs before the forwarders kept in statics are handled, every program starts with fresh folder settings. This needs a using for SYDAFEN.Common.Utility.IO.Directory there. In the test I drop the reflection call and the System.Reflection using. A test should check that a kernel with a different configuration, built after an earlier one, sees its own databases folder.